When a receipt is handled again and already has a QC order, the changes made to that order are lost. Its QC status is set to Processing and new lines are meant to attach to it. The receipt's QC process step is likewise reset to running with its end date cleared, and that change is also lost. Both updates should actually be saved, so the order and the step show the QC work that is underway.

In this method the existing QC order is loaded with `_repo.Get<qc>(..., isNoTracking: true)`. Later, when QC processing starts, `qcModel.QC_STATUS_SC` is set to `QcStatus.Processing`. The `receipt_process_list` row for step 45 is also loaded with no tracking, and then its `EXECUTE_E_DATE` is cleared and `PROCESS_STATUS` is set to `ProcessStatus.Processing`. Because both entities come back detached, the context never sees these edits. Whatever save the method makes later leaves them out, unless something explicitly attaches or updates them, and that still needs checking further down. The other loads nearby, such as `receiptDetails`, `receiptLot` and `skuRules`, already pass `asNoTracking: false`, which fits the pattern of editing entities in place and saving once.

The smallest consistent fix is to load these two entities with tracking too. An explicit update call after the mutation would also work, but it would break from how the rest of the method behaves. I need to look at what happens when `qcModel` is null, where a new QC is probably created and added. I also need to make sure nothing later calls an explicit update on the same entity, since that could clash now that it is tracked. A test should reprocess a receipt that already has a QC. It should check that the stored QC status becomes Processing, and that the step-45 process row has a null end date and Processing status.